Several problems show up at application startup and when data is loaded. When a curve is read from text, its last point is never filled in and keeps whatever value it had before. Turning on debug or battery logging fails on a machine where the Saves folder under Documents does not exist yet. And when the knob connection or the pre-start parameter setup fails, the error is shown but loading carries on: the splash screen stays up and hardware startup is still tried. All curve points should load. Logging should work on a fresh machine. A failed startup step should end loading cleanly.

The curve parser walks a split string with a running index, and the comment says idx points at the real part of point i at the start of each pass. The loop bound, though, is i < curve.Length-1, so the final element is never assigned. The file holds values for every point and the comment describes reading them in order, so this is an off-by-one. Changing the bound to curve.Length lets the last point read its real part and whatever follows it. I still need to confirm that splitted really holds enough tokens for the last point, because otherwise the change would turn silent data loss into an index exception. A test should load a curve of known length and check that the last element matches the source text, not a default value.

The debug log path and the battery log path are both built as Personal\Company\NameProduct\Saves\name. The existing comment admits that CheckSavesDirectory runs later in this same method, so on a first run the folder is missing when the StreamWriter opens. I could move the CheckSavesDirectory call earlier, but I don't know what else it depends on or sets up, and reordering startup is riskier than a local fix. Calling Directory.CreateDirectory on Path.GetDirectoryName of the target just before each writer opens covers both the default path and any path that was already set. CreateDirectory does nothing when the folder already exists, so nothing changes for existing installs. The comment needs rewording to say the folder is created here.

The knob branch calls OpenKnobConnection, shows the return code if it isn't 0, and calls this.Close(). As the comment itself notes, Close does not stop the code that follows, so execution goes on into the hardware section. The fix is to also close LoadForm, since nothing else will dismiss the splash, and then return.

The hardware branch has the same shape. When CmdSetParamsBeforeStart returns nonzero, SoftClose is called and then StartHwManagemt is still tried. I'll add the same LoadForm.Close() and return there. I'm choosing an early return over wrapping the rest of the method in an else, because the method goes on for some distance and a guard clause keeps the success path flat.

Edge cases need a look. If this load method runs inside a Load or Shown handler, returning after Close should be fine, but I need to check that nothing later relies on state that the skipped code would have set, for example timers or hardware handles that some close handler then tries to release. SoftClose may already close LoadForm on its own, and calling Close twice on a form is harmless unless it has been disposed. That case is worth checking.

For tests, the curve read is the easiest to pin down. The directory creation can be tested by pointing at a temporary path that doesn't exist yet and turning logging on. The early exits need a stubbed knob or parameter call that returns nonzero, and then a check that StartHwManagemt is never reached and the loading form is closed.